The config tool edits an appsettings.json that it finds next to itself or in the parent directory, not the one in the proxy's data folder. Edits made in the tool probably never reach the running proxy. The tool should read and save the data folder's appsettings.json. Probe.cs should still be found as it is today.

Today the ConfigurationService constructor resolves two paths from AppContext.BaseDirectory through ResolveFile: appsettings.json and Probe.cs, each looked up in the parent directory first and then next to the tool. The settings file should instead come from LicenseProxyPaths.GetDataPath(), which is the same location the rest of the product uses. I am splitting ConfigurationService into a partial class. The other part declares ConfigFilePath as a property initialised from the data path. In this part I drop the old property and its ResolveFile call, so the member is not declared twice. Probe.cs keeps the base-directory lookup, and I update the comment to say it now covers only the probe file. The data folder may not hold an appsettings.json yet, so LoadConfig and SaveConfig still need a look to confirm they cope with that.

MainViewModel's hand-written constructor goes away, and its code now uses the Network and Ssl properties. Where those are supplied still needs checking. The tests must pin down that saving through the pages and loading back round-trips through the data folder's file. That includes dropping blank domain rows and falling back to defaults when a number does not parse. Because these tests write the real file, they run one at a time and restore the original contents, or delete the file if none existed before.